The offline chart test drives the start/stop and clear behaviour by calling the view model's commands directly. A broken binding between the chart page's on-screen buttons and those commands would go unnoticed. The test should exercise the chart's own control buttons, the way a user taps them, so the wiring itself is covered.

Right now the test takes the `ChartViewModel` from page 1 and runs `StartStopCommand` and `ClearCommand` on it directly. That proves the commands work, but not that the buttons in the chart page's controls are bound to them. If a binding pointed at the wrong command, or at nothing, the test would still pass. I'd rather go through the real view. I can reach `ApplicationView` from `set.Application.View`, take `Pages[1].View`, and use `AppFixture.Find` to locate the `ChartControls` in it. From its children I take the `CircularButton`s by position, assuming start/stop is index 1 and clear is index 2. That layout is probably true, but I should check it against the view's markup.

The rest of the test stays the same. Clear starts disabled. Start/stop runs until 13 series each have more than 3 points, then stops, and the counts must not change over 300 ms. Clear then empties every history. Clearing before any data exists must still be impossible, which is now checked through `clear.Command.CanExecute`. I keep a small `Button` helper for the by-index lookup, because both buttons need it and it keeps the assertions readable.